The car controller script, along with a few other gameplay scripts, has collected small bits of clutter. Some locals are written and never read, some values are copied into a temporary and then only compared, and some conditions and arguments carry parentheses that do nothing. This creates compiler and IDE warnings and makes the drift and input code harder to follow than it needs to be. I want this noise removed so the code reads plainly and the warnings go away. Behaviour must stay exactly the same: drift handling, boosting, toy spawning, aiming and troop selection should all work as they do today.

The drift code in MovePosController works out the counter-steer check in two places. In the first, it declares a float tempDriftSpeed near the top of the block, assigns turnInput to it a few lines later, and uses it only in the test against lastDriftDir. In the second, it declares driftspeedState, assigns turnInput straight away, and then compares it the same way. Neither temporary is written again between the assignment and the comparison, so each one is just another name for turnInput at that moment. The condition checks whether the input sign is opposite to lastDriftDir and, if so, moves currentAngleDrift toward 0 by driftStepSpeed * 10. That check reads more directly when it compares turnInput itself.

I could keep one shared local or pull the check into a helper, since the two branches share the same condition. That would still change the structure of two separate blocks whose other logic differs, and the goal here is cleanup with no change in behaviour. So I inline turnInput in both places and leave the rest as it is.

In the input handling, SpawnToy(currentToy) is assigned to a GameObject newToy in two places, and newToy is never used after that. I keep the call, because spawning is the side effect that matters, and drop the assignment. I need to check that SpawnToy has no overloads where removing the assignment could change which one is chosen. It shouldn't, but it is worth a look. The key-press condition around the first call mixes || and && without grouping. Changing its precedence would change behaviour, so I leave it alone, even though it probably doesn't mean what it appears to.

The remaining edits are redundant parentheses. They are around boostCoroutine in StopBoosting, around the Physics.Raycast call in the aim method, around the coli.transform.tag == "Item" comparison, and around currentToy passed to troopSelectorAnim.SetInteger. None of these change evaluation order, so removing them is purely cosmetic.

The same cleanup applies to a few other scripts. MapGenerator has a redundant (float) cast on a Mathf.Clamp call, and its first argument is already cast to float. MinionData assigns path a zero vector right before assigning the real path. AIRoamingLocation assigns gameID and playerID to themselves. NeutralVault and Vault each read a rotation into a local they never use. In SweatScript, headWidth-(headWidth*2) can become -headWidth, and its comment should say that the right drop sits opposite the left one. I check that none of the removed locals are used later in those methods.

There is no new logic to test, so the check is for regressions. Drift should still unwind toward zero when the player steers against lastDriftDir, in both the ground and air paths. Left click and the K key should still spawn the selected toy. StopBoosting should still exit early when no boost is running. Aiming should still highlight minions and items. Cycling backward from toy 0 should still wrap to the last index. A quick build to confirm the unused-variable warnings are gone, plus a play session that covers drifting and toy spawning, should be enough.